The data-entry menu offers multi-person edits, adding, deleting and restoring employees, but there is no way to define a batch modification. That is a named rule giving which employee types and condition it covers and which fields it sets to which expressions. Payroll staff have to repeat such changes by hand each time, for example a year-end raise. Add a batch modification list page to the data-entry menu. From it a user can create a definition, which must have a name and must not reuse an existing name. The user can also delete a definition from its row in the list.

The data-entry section today links to the form list and to the multi-edit, add, delete and restore-last-month tasks, and the tests check the menu for exactly those. Nothing stores or manages a reusable batch modification. So I am adding a persistence layer. A Batch definition has an ID, a name, a Where expression and a collection of items, and each item pairs a field with an expression. It implements IEtypeObject so the existing EtypeSelection machinery can save employee types into BatchModiEtype and BatchModiEtypeDetail. BatchDataAccess stores the items as an xml string in the BatchModi row. I am not creating a separate items table. The definition is always loaded and saved as a whole, and this keeps the schema small. Delete removes the BatchModi row and both etype tables, and it returns false when the row is missing.

The pages need a list form linked from the menu and an edit form with a save button. Save must reject an empty name with a prompt. It must also reject a duplicate, which is checked through BatchNameEqual, and it must not insert a second row. One thing I need to settle is the edit path. On an update the duplicate check probably has to ignore the definition's own ID. Otherwise renaming or re-saving an existing definition would fail. Each list row has a delete link button that posts back and removes that definition.

In the test class, the menu test should now also expect the batch list URL. A new test goes through the whole flow. It adds a definition and saves with an empty name, expecting the prompt 请输入批量修改的名称. It saves "年终调资" and checks there is exactly one row. It opens a fresh form, saves the same name, and expects 已存在该名称 with the count still one. Last, it finds the list row containing the name, posts back its Textbutton5 delete control, and checks the count is zero.